In the placeholder scene, two things behave wrongly. A tap on the HUD's bomb, weapon or book button goes through to the world, so the player walks or shoots toward it. The pause button does not have this problem. The room walls also stop nothing, so a beam fired toward the north wall passes into the next room and knocks down an obstacle there. Tapping a HUD button should neither move the player nor fire. Each wall should block beams along its whole side, the way real geometry would.

Today the pause button is the only HUD element that gets a collider. It is put on Globals.LAYER_HUD and given an 80 by 80 box, and that is probably what lets input treat it as a HUD hit instead of a world tap. The bomb, weapon and book buttons are made as widgets with no box, so a touch on them passes through. I want them handled the same way as the pause button: put each one on LAYER_HUD and give it a non-trigger box sized from its UIWidget width and height, not a fixed size. I can't assume the widgets share the pause button's dimensions. The walls are created with At(Make(...)) and have no collider or layer at all. I'll put each wall on Globals.LAYER_OBSTACLE, which the change's own comment names as the layer beams and pickups stop at; the raycast masks themselves still need a check. Each wall gets a box raised 2 units so it sits on the floor. The first two sides get 40 by 4 by 1 and the others get 1 by 4 by 30, so each box spans its side.

Tests should pin down both behaviours. For the HUD, tap the "Weapon Button" and check that no Beam exists and the player stays at (0, 0, 60). For the walls, teleport the player near the north wall, shoot at an obstacle in the next room (the one whose room root lies 30 units north), and assert its collider is still enabled.